The character animation code still asks for attack types by names that no longer line up with the current CharacterAttackTypes members, such as SubWeaponFire, DiveAttack, ActiveCore and Die. Other code already uses SubWeapon, DashAttack, ForceJumpAttack, Attack and similar names. These calls need to use the current names so the project builds. Configured animation names for sub-weapon, dive-attack start, hyper core and dying should play again, and the existing fallbacks should still apply when no name is configured for a type.

Each of these play methods except the death one first checks that an animator is present. It then looks in attackAnimationNames, which is keyed by CharacterAttackTypes, for a configured clip name and plays it, or takes an else branch when there is none. The death method works the same way, with a precedence order: a configured name first, then UseCustomDieAnimation, then a plain "Die". The keys these methods use are SubWeaponFire, DiveAttack, ActiveCore and Die. Those appear to be older member names. Code elsewhere already uses SubWeapon, DashAttack, ForceJumpAttack and Attack, so the enum was probably renamed. If so, these references either fail to compile or miss the keys the configuration now writes.

I am updating the four lookups to SubWeapon, DiveAttackStart, HyperCore and Dying. The ContainsKey check and the indexer in each method must use the same member, or the lookup could throw. I could instead keep the old names as obsolete aliases on the enum. I rejected that because it leaves two names for one value, invites duplicate dictionary keys, and hides which name the configuration is meant to use. Renaming the call sites matches what the other files already do.

The else branches and the death precedence stay exactly as they are. The attack-type check in the death method still runs before UseCustomDieAnimation. I still need to search the whole project for other uses of the old member names, including serialized configuration, because stored keys written under the old names might no longer match. A test should configure a clip for each of these four types and check that it plays. It should also remove each one and check the fallback, and for death, confirm that a configured Dying name beats the custom-die flag.